The unit shown for the second coating warning-level reference value (MAINTMIDFACREFVALCOATINGE2) does not follow the same rule as the first coating warning level. Its coating-detection and warning-mode tests are inverted. With version 1, coating detection 0 and warning mode 1, the second level picks string id 6 while the first picks id 5. The two levels describe the same kind of value, so they must show the same unit for any device settings.

The second level should use exactly the first level's rule: id 6 when coating detection is nonzero and warning mode is 0, otherwise id 5.

Today the unit attribute for MAINTMIDFACREFVALCOATINGE2 reads three parameters: VERSIONINFOFCHIPADVDIG, MAINTMIDCOATINGDETECTION and MAINTMIDWARNINGMODE. It stores string id 6 when the version is 1, detection is 0 and warning mode is nonzero, and id 5 otherwise. The comment above it admits these tests are the reverse of the first coating warning level's. That reversal is the bug: for the same device state the two levels give different units. For example, version 1, detection 0 and warning mode 1 gives id 6 here and id 5 there.

I'll flip the two comparisons so that detection must be nonzero and warning mode must be 0. That matches the first level's tests. I'll rewrite the comment to say the rule is now shared rather than inverted. The version test and the two assigned ids stay as they are.

I could pull both levels onto one shared helper. This file, though, is one flat static method per attribute, each reading its own parameters, so fixing the condition in place fits that style and keeps the change small. The casts to CAttrValueEnum1 stay as they are, so a parameter holding any other value type still throws, exactly as before.

Edge cases:
- When the version is not 1, the result is id 5 whatever the other two parameters hold.
- When both detection and warning mode are nonzero, or both are 0, the result is also id 5.
- Because && short-circuits, when the version test fails the other two parameters are not read. A detection test that fails likewise skips warning mode, so the set of parameters fetched differs slightly from before.

The using directives for EDD, EDDLoad, DataModel, Test_ExecutionFramework, DebugTrace, DeviceIdentification, CommunicationInterface and ARP look unneeded by this code. Related files are also dropping dependencies such as ObjCommunication, so I'll remove them here and let the build confirm nothing still resolves through them.

A test should pin down, for both coating warning levels and for every combination of version (1 and not 1), detection (0 and nonzero) and warning mode (0 and nonzero), that the two attributes return the same id. Only version 1 with detection nonzero and warning mode 0 should give 6.